During auto-tuning, the speed readout falls to "0.00 GHz" whenever a progress report carries a multiplier but no tuning value. The value the row already holds goes unused. The readout should use that retained value so it keeps showing a real speed, such as "4.50 GHz", rather than zero.

Right now, whenever `progress.Multiplier` is positive, the handler computes the speed as `progress.TuningValue * progress.Multiplier / 1000` and formats it with two decimals and " GHz". The existing comment even notes that a zero value shows "0.00 GHz". Some reports carry only a multiplier. In those cases the report's tuning value is zero, so the readout collapses even though the row still has a meaningful value. The comment says the handler uses the report's own value, not the kept one. I haven't confirmed where `this.TuningValue` gets updated in this handler, and I need to check that it is set before this point, or at least not cleared by an empty report.

The fix is to compute the speed from `this.TuningValue` instead of the report's field. I'm leaving the multiplier guard and the format string alone. A test should send a report with value 100 and multiplier 45, expecting "4.50 GHz". It should then send a report with no value and multiplier 45, and the readout should still be "4.50 GHz".